The HTTP helper methods in this class are hard to read. The response-reading blocks store the body in a variable named `htmlResult2`, though there is no first result. The logging code in the post path uses `d1` and `a`, which say nothing about what they hold. One method also sets `ServicePointManager.SecurityProtocol` four times in a row, and only the last assignment counts. I'd like this tidied so the code says what it does. Requests, returned strings, log output and the final protocol setting should all behave exactly as they do now.

Right now every request path ends with the same block. It opens the response, reads the stream into a string called `htmlResult2` using a UTF-8 `StreamReader`, and returns that string. The "2" suffix hints that there is a first result somewhere, but each method has only this one variable. It reads like leftover noise, and a future reader could lose time looking for a counterpart that doesn't exist. I want all of these to be `htmlResult`. The rename is purely local in each method, so the three occurrences can't collide with anything.

The post method that times and logs its work is worse. It captures `DateTime.Now` into `d1`, subtracts it later to get `ts`, and pulls the optional "action" entry from `para` into `a`. That value is used only to label the info and debug log lines. I'll rename these to `start` and `action`. `ts` can stay, since its meaning is clear from the subtraction. The log message strings, including the "HttpUtil.Post" source label and the Chinese text, must come out byte-for-byte the same. Only the variable feeding them changes. The `ContainsKey` guard also stays, so a missing key still logs an empty action.

The bigger oddity is the protocol setup. The method assigns `SecurityProtocolType.Tls12` twice. Then comes a comment noting that only the last assignment counts. Then it assigns `Tls | Tls11 | Tls12` twice. Only that final value is ever in effect, so the first three assignments do nothing. I'll keep one assignment of the combined flags and cut the comment down to the part that is still true: the setting is process-wide.

I considered narrowing the protocol to `Tls12` alone, since those lines suggest someone once wanted it. But that would change how the process negotiates connections for every caller, and this is meant to be a behaviour-preserving cleanup. The combined value is what actually runs today, so that is what stays. The certificate validation callback lines and their comment about replacing earlier callbacks from Post2 are a separate concern, and I'm leaving them exactly as they are.

Nothing outside these methods depends on the local names, so no callers need to change. The same cleanup pass touches other files in a similar spirit: a modifier-key comparison rewritten into a simpler combination of flags, and redundant casts dropped around `ShowWindow` and `SystemParametersInfo` calls. That fits the intent here, but those are separate edits. I won't fold them into this file's changes.

A test should show that behaviour is unchanged. The returned string should equal the response body for a stub server. After a call, `ServicePointManager.SecurityProtocol` should equal `Tls | Tls11 | Tls12`. The info log line should carry the supplied action value, or an empty string when `para` has no "action" key. The debug log should contain the full result text. If the logger can be captured, comparing its message text before and after is the most direct check that the renames changed nothing visible.